Several methods in AnimalCreator use local variables named only `num` or `flag`, so a reader has to trace each method to learn what they hold. This covers the animal-count totals, the divisor in GetMaxCount, and the boolean in the clearing loop that tracks whether any animal in a type's list is being ridden. The same vague names turn up in other gameplay classes as well. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

In AnimalCreator, GetCurrentAnimalCount starts a `num` from createRequest.Count and adds each list's Count in _usingEntityTable. The property near the end of the class does the same sum starting from zero. GetMaxCount sets `num` to 1, 2 or 3 depending on GlobalData.mapSizeLevel, and uses it only to divide maxCountList[(int)type] while World.instance.isInBossStage is true. In the loop over ANIMAL_COUNT, `flag` goes true when some entity in the list has isRiding set, and the list is cleared only when it stays false. None of these names says any of that.

I am naming them after their role: `count` for the two sums, `divisor` in GetMaxCount, and `anyRidden` for the riding check. That last name makes the `if (!anyRidden)` guard read correctly. I am not restructuring anything. For example, I could fold the duplicate summing into one helper, or turn the map-size branch into a lookup. That would widen a pure rename into a logic change, so I leave both alone.

Each rename has to cover every use inside its method. The names stay local, so no caller is affected. I am doing the same cleanup in the files next to this one: `t` for the lerp factor in AnimalBehavior_Fly, `canHopUp` in EntityVampire, and `difference` in GainNode. A test should confirm that the count methods, and GetMaxCount at each mapSizeLevel with and without boss stage, return the same values as before. It should also confirm that lists containing a ridden entity are still not cleared.